Posting a sales invoice credits the stock lines' gross amounts to the Inventory account and only non-stock lines to sales revenue. Stock sales should be credited to sales revenue and service lines to service revenue, so that revenue, inventory and the ledger come out right.

Before posting the invoice entry, SalesService groups the invoice lines by account role and sums GrossAmount per group. Stock lines go to AccountRole.Inventory and everything else to AccountRole.SalesRevenue. That is a wrong role mapping. Selling a stock item earns revenue. Inventory should only move through the cost-of-goods side, which the stock issue handles. So today the sale price reduces inventory, and sales revenue shows only the service lines. The fix is in the grouping key: stock lines map to SalesRevenue and non-stock lines to ServiceRevenue. Everything else on the invoice entry, such as tax and the settlement side, stays as it is.

Edge cases: an invoice with only stock lines or only service lines produces a single group. I probably need to check that the posting engine tolerates a missing role and that ServiceRevenue is mapped in the chart of accounts. A test should post an invoice with a stock line and a service line. It should then check that the invoice entry balances, that SalesRevenue and ServiceRevenue are each credited with their lines' gross amounts, and that the invoice's revenue grouping leaves Inventory untouched.